The cannon, magnet, fan and pipe entrance each keep their own copy of the same block-move-handler bookkeeping: the registration flag, register and unregister helpers, a no-op or near-no-op area update, a "never changes material" answer, and destroy overrides that unregister. Four copies can drift apart, and a new handler block would need a fifth. I want that bookkeeping kept in one place for all blocks. The cannon should behave exactly as it does today.

Today the cannon registers itself with m_level.BlockManager through _registerBlockMove, guarded by m_bRegisteredBlockMove, a non-null level, not being in edit mode, and m_bAlive. It calls this on OnGppUndestroy, among other places. It unregisters in its own OnDestroy and OnEditiorDestroyed overrides before calling base. Its UpdateHandleBlockMoveArea does nothing because the projectiles are followed in the update, and CanTriggerMaterialChange returns false. The magnet, fan and pipe entrance carry the same helpers almost word for word.

BtmBlockBase now owns the flag and both helpers. Its OnDestroy and OnEditiorDestroyed unregister first, and it provides virtual UpdateHandleBlockMoveArea (empty) and CanTriggerMaterialChange (false). So the cannon can drop its field, helpers, both interface methods and both destroy overrides. Its existing _registerBlockMove calls then bind to the base version. The inherited public methods still satisfy IBlockMoveHandler, and the defaults are exactly what the cannon returned. I could have made the helpers a default interface implementation or a separate component. But every handler already derives from BtmBlockBase, and the base destroy paths are where unregistering belongs.

Unregistering still happens before the rest of the base OnDestroy and OnEditiorDestroyed work, so the order is the same as before. The base casts this to IBlockMoveHandler, so only real handlers may call _registerBlockMove. The cannon is one, so that holds. A test should destroy a registered cannon, both in play and in the editor, and check that it leaves the manager's handler list. It should also check that undestroying it registers it exactly once.